The helpers that build a switched-off scene object, build a tappable button and tap it belong to the main-scene HUD fixture. Tests that have nothing to do with the HUD must still go through it to use them. They should be general test helpers available to every engine test.

Today HudScena owns the static Iskljucen helpers, which make a new GameObject, deactivate it and optionally add a component. It also owns the instance methods Dugme, which builds a button with a BoxCollider at a computed slot, and Tapni, which does a mouse down and up through the camera, one frame each. Mission, shop, settings, language and photo tests all reach through HudScena.Iskljucen, even though the helper has no HUD state. I plan to move Iskljucen onto EngineTest so those subclasses can call it directly. The generic parts of Dugme and Tapni move there too. HudScena keeps only its slot layout and button counter, then delegates with its position and a collider size of 0.25.

HudScena is not an EngineTest subclass, so it needs a static import of EngineTest. Its own Dugme and Tapni must call EngineTest.Dugme and EngineTest.Tapni explicitly so the names do not resolve to themselves. Every caller of HudScena.Iskljucen has to be updated, including files I haven't opened yet. The existing tests should still pass unchanged. That pins down that the objects stay inactive until enabled and that taps still land on the buttons.